Removing a resource from the manager can delete the wrong entry. If a different object is now stored under the same name, removing a stale object evicts the newer one. Removal should only delete the name entry when it actually belongs to the object being removed.

Right now the removal routine first drops the object from its tag list and from objectToTagDict, then calls resourcesDict.Remove(obj.name) unconditionally. Because resourcesDict is keyed only by name, any object sharing that name gets evicted. If a newer resource was registered under the same name after the old one, removing the old instance quietly evicts the live one, and the method returns true as though it had removed what the caller passed in.

I'll look up the entry with TryGetValue and compare it using object.ReferenceEquals. I want a plain identity check here because Unity's Object overloads ==, and I'm asking "is it this exact instance", not "is it equal". Only then do I remove the entry; otherwise I return false, so the return value reports whether this object's name entry existed. I'm updating the existing comment to say so. The tag cleanup stays as it is, since it is keyed by the object itself. A test should register A, replace it with B under the same name, remove A, and check that B is still retrievable and the call returns false.